The direct-HID battery path has no test showing that a reading taken over report 8 actually reaches the host as a battery update. It is also not checked that a device refusing the model request counts as no answer. A test is wanted that covers both. The aim is to catch regressions where battery levels silently stop appearing, or where refusing devices get treated as supported.

The probe sends two requests in turn, the model request and then the battery request. Each waits for its reply within a budget. A reply with code 10 is a refusal and gives null; when the model request is refused, the probe returns the default reading, which has no model response. I want one test that runs the whole chain. I'll build fake replies keyed by the request byte: the model reply carries type 41 at byte 10, and the battery reply carries percent and charging fields. Writes queue the matching reply and reads dequeue it, all under a countdown budget of 50 so the loops stay bounded. The reading then goes through BatteryDevice.ApplyReading into a ProviderContextDouble.

The test should check that exactly one upsert arrives, carrying the device id "hid:key", 80 percent, and charging true. It should also check that the plugin's CreateBatteryProvider returns the expected provider type. Last, I swap the model reply for a bare code-10 reply and assert that HasModelResponse is false. That keeps a refusal from ever passing for an answered request.